A lookup control's selected item comes back null, or wrong, whenever its binding id differs from its ControlId. The getter tests for a stored value under one key but matches lookups using another. The selected lookup should reflect the value actually stored under the control's binding.

In this getter the guard checks MainContext.ControlValues for a key built from TorretecControl.ControlId.ToString(), and also whether that entry is null. The match that follows reads the value under TorretecControl.BindingControlId instead. When the two keys differ, the guard can return null even though a value is bound. Or it can pass, and then the match reads a different or absent entry. The fix is to use BindingControlId in both the ContainsKey test and the null test. I am not switching the match over to ControlId, because the value being looked up is the bound one. The ContainsKey guard stays, so a missing binding key still returns null rather than throwing.

A sibling control's getter has the same split between ControlId and BindingControlId, so it needs the same correction. That getter indexes ControlValues directly with no ContainsKey check, so it can probably throw on a missing key. Its other edit moves an async SelectedDisplay assignment onto the main thread. The setter in this file probably deserves a look for the same key mismatch.

A test should give a control a BindingControlId that differs from its ControlId and store a value only under the binding key. It should assert that the lookup with the matching Id is returned. It should also assert that a missing or null entry under the binding key gives null.